The launcher can talk to GitHub, but it cannot tell me whether a port I have installed is out of date. I have to go and compare commits or release tags myself. For each installed port I want a short status line and a fuller detail line showing the installed version, the latest commit or release, how old the latest is, and whether an update is available, with a link to the right page. This should work for release-based recipes, GitHub branch recipes and plain git URL recipes. When the status can't be determined, the port should show nothing rather than a guessed update.

Today this file holds the UpdateStatus record and the GitHubApi class. GitHubApi is a small HTTP client that caches bodies by ETag under a lock, sends If-None-Match, treats 401, 403 and 429 as rate limiting, reads X-RateLimit-Reset into ResetAt, and builds a "Could not check" message from that. Nothing turns a recipe plus its installed state into an UpdateStatus. The record exists, but nothing produces it, so the missing piece is the comparison logic.

I'm moving the HTTP client and the record unchanged into their own file and making this file the checker, UpdateChecker.CheckAsync. The alternative would be to bolt the checking onto GitHubApi. But the checker also shells out to git and reads port state, which has nothing to do with HTTP caching, and keeping them apart keeps the rate-limit handling reusable. Callers that use GitHubApi should still compile, since the namespace stays the same. I still need to check that the record and the rest of GitHubApi moved intact.

The check only runs when the port is ready or can launch, and only when recipe.Repo is not blank. That means even a URL recipe with no Repo is skipped. There are three routes. If Source.Type is "release", I fetch releases/latest and read tag_name and published_at. If the recipe is a URL recipe, I run git ls-remote against CloneUrl and Branch and take the hash from the first non-empty line. Otherwise I fetch commits/{Branch} from the API and read sha and the committer date, not the author date. If the latest ref can't be read, the result is null.

Several edge cases shape the comparisons. For commits, a port with no recorded InstalledRef falls back to running git rev-parse HEAD in the port's app folder. If that also yields nothing, the result is null. Hashes count as equal when either is a case-insensitive prefix of the other, so a stored seven-character ref matches the full hash. For releases, the tags are compared case-insensitively. When no tag is recorded, an unstamped install (no InstalledAt) is reported as needing an update. Otherwise the release must be published later than five minutes before InstalledAt, compared in UTC. The whole method sits in a catch-all that returns null, so JSON failures, git failures and cancellation never surface as an invented update. Short gives the first seven characters, or "unknown" for empty input. Relative shows minutes with a floor of 1 under an hour, then hours, then days under a week, then a local "d MMM" date.

Other things need a look. Recipe has to expose IsUrl, CloneUrl, Branch, WebUrl and Source.Type. PortState needs IsReady, CanLaunch, InstalledRef and InstalledAt. Runner.RunCapture must return null or the captured output. The Effort parameter isn't used yet. The UI probably needs to call this per installed port and fall back to GitHubApi's unavailable message when the result is null.

Tests should pin down several behaviours. Prefix matching should count both "abc1234" against the full hash and the full hash against "abc1234" as up to date. The release fallback boundary should treat 3 minutes before install as newer and 6 minutes before as not newer, and no InstalledAt should mean available. A not-installed port and a blank Repo should both give null. Short should handle empty, short and long input. Relative should give "1 min ago" for future times and "1 h ago" at 90 minutes. A missing sha or tag_name should give null.